The HTTP API wrapper can only initialize the HTTP Server API in configuration mode, because only the config flag is exposed. Callers that need to initialize it for serving requests, or for both modes together, have no typed way to ask for that. Both initialization modes should be available to callers.

Right now the interop class exposes HTTP_INITIALIZE_CONFIG as a lone uint constant with the value 0x00000002, next to httpApiVersion set to version 2.0. There is no constant for the server-initialization flag, so any code that wants the server side of the HTTP API has to hard-code 0x00000001. I want a small uint-backed enum holding both HTTP_INITIALIZE_SERVER (0x00000001) and HTTP_INITIALIZE_CONFIG (0x00000002). That gives call sites one named type, and the values can be OR'd when both modes are wanted.

I keep the existing HTTP_INITIALIZE_CONFIG constant as it is, so current callers keep compiling. The enum nests in the same class, and one of its member names matches that constant. Code inside the class that uses the bare name may need a look for ambiguity.

The initialize and terminate P/Invoke signatures, and their callers, probably need updating to take the enum. They should also pass matching flags on teardown.

A test should check that the enum values are exactly 1 and 2. It should also check that combining them yields 3.